The MCD reading and writing code is full of casts that do nothing, such as casting ReadUInt16 results to ushort or passing already-typed text fields through (int). They add noise and hide the conversions that matter. Remove them without changing what is read or written.

When the symbol and line-style tables are loaded, symbolcount and linestylecount are set from rdr.ReadUInt16() wrapped in a (ushort) cast. ReadUInt16 already returns ushort, so the cast does nothing. When texts are saved, t.Save gets (int)t.texttype and (int)t.chain. Those casts are only redundant if texttype and chain already have the type Save takes. I still need to confirm that, because if either field is an enum or another type, dropping the cast could pick a different overload or stop compiling. The other MCD file has the same kind of clutter: identity and widening casts on ReadUInt16 and ReadUInt32, element casts on mclayer.lines that look typed, MCsymbol casts on sym, and (string)null.

I am only removing casts, not changing field types or logic. That keeps each edit easy to check: the types at both ends must already agree. The (string)null call needs a quick check that GetTriangleBoundaryPoints(null) still resolves to the string overload. A test should load a sample file and save it again, and check that the symbol count, the line-style count and the written text records are byte-for-byte unchanged.